The library import previews disagree on what a row's match state is called. Title blocks report a missing block as None, while the other importers variously say New or Add, Conflict, Differ, Differs, Changed, Modified, Identical, Unchanged or SameObject. The shared row type should have one small vocabulary that every importer and the dialog can rely on: new, same, same identity but different content, or same name but different content. Separately, the title block's sheet layout names its edges Min/MinY/Max/MaxY. These should read as left, bottom, right and top, so drawing code is easier to follow.

When a title block file is previewed, the code looks for a block of the same class whose name matches without regard to case. If there is none, the row is marked LibraryMerge.Match.None. If there is one, the row is Same when the exported template deep-equals the file's parsed template, and Name otherwise. Only the Name case lists "template" as what would change. Match is being narrowed to New, Same, Id and Name across every importer: type packs, symbols, field aliases, parameter definitions, patterns, rule packs and standards. None has no place in that set. A block that is not there yet is simply New, so that is what I use. Same and Name already fit and stay as they are. Id does not apply here, because title blocks are met only by name.

The SheetLayout record carries two tuples, Frame and Block, whose elements are named Min, MinY, Max and MaxY. I rename them to L, B, R and T while keeping the order. Positional construction therefore still works, and every reader keeps the same element it read before. DrawItems still gets the block's left edge and the edge formerly called MaxY. RevisionTable still gets left, the edge formerly MinY, and R minus L as the width. This is a naming change only, not a change in which coordinate goes where. Any other reader of Frame or Block by the old names has to be updated too, and that still needs a look across the project.

A test should pin down three preview cases for title blocks. An absent name gives New. A block re-imported from its own export gives Same, with images embedded on both sides. Same name with a different template gives Name, with "template" as the extra. Layout values for a known paper should come out unchanged under the new names.